When a debugger monitor connects to a running game and then disconnects, the game stops sending debug data, so no later monitor can attach and see what is happening. Closing a monitor should leave the game running and the debug service still accepting new connections.

The debugger service broadcasts its endpoint, and a monitor connects through a Wire, receives the initial state up to InitialStateEnd, and then gets updates such as AddTree as trees are instantiated and ticked. When that connection closes, the service probably either throws out of its pump or stops listening. In both cases a second monitor never receives anything, and from the user's side the game looks stopped. I have to find where the service reads from and writes to the client. That path should treat a dropped or closed client as a normal disconnect: discard the connection state and go back to accepting. It must not let the error escape or end the loop.

The test should copy the real sequence. A monitor connects, waits for InitialStateEnd, and is disposed. After a short sleep the service has noticed the disconnect. Then a tree is created and ticked, and the service is pumped. A fresh Wire to the same endpoint must receive an AddTree whose ID matches that tree. This shows the service both survived the disconnect and still tracks trees made after it.